The phone's camera and gallery have no test coverage. Nothing checks the following behaviours. A photo of a part a few metres in front of the player carries that part's sale data, and a photo of one farther away carries none. Only the most recent shots are kept. The scroll wheel zooms and the zoom label updates. Right click ends the session. In the gallery, opening the newest shot shows it and its bin deletes it.

I want one end-to-end test of a whole camera session and gallery visit, so that regressions in tagging, retention, zoom and deletion are caught. The test scene should also behave like the real scene data for the clickable image widgets.

The phone test scene builder makes UI objects from a mark character. For '%' it adds a RawImage and a Rawlabel, and sets only Rawlabel.OnClick to a new UnityEvent. In the real scene these events are serialized fields, so the scene data always fills them in. The gallery's photo thumbnails and the viewer's trash button are probably Rawlabels. If pointer enter, pointer up or disable code invokes `enter`, `up` or `ondisable` while they are null, the test scene throws where the game would not. That breaks GameScene.AssertNoErrors. So the builder must give every '%' object all four events: OnClick, enter, up and ondisable. That matches what the scene data holds. Guarding each invoke in Rawlabel would also work, but it changes game code to suit the harness.

The test follows a real session. I create item 452 three metres to the left of the player's camera, look at it, open app 0 and click the camera page button. After a short run SessStart should be true. A left-click tap takes a shot. I read allImages[0] with ReadData and decode it through IbaySold.ReadCameraData. The tag should be name "ram452", template 1, category 300. I then move the part to eight metres and tap again. That shot should carry no data, which pins the distance cutoff from both sides without naming the exact limit.

For retention I keep the first shot and take fourteen more. That makes sixteen shots in all. The list should hold exactly fifteen, and the first shot should be gone, so the oldest is dropped rather than the newest refused. Input has to go through press, step, release, step, so that each frame sees a fresh key-down. A small Tap helper keeps this readable.

For zoom I hold the scroll wheel axis at 1 for half a second and then reset it. zoom_value should settle at 1, checked to three decimals, and the page's zoom text should read "5x". That checks both the clamp and the label. A right-click tap ends the session.

In the gallery I click the image icon and expect fifteen children under photoPivot. I click child 14 and compare the viewer's texture to allImages[14]. That confirms the thumbnail order follows the list order. Then I click trash and expect fourteen images, with the clicked one gone. The test closes with AssertNoErrors, which is what catches the null events if the builder fix is missing.